The flow tests no longer fit the first level's bomb. They look for a zoom-gated panel module and finish the bomb by setting its completion flag and calling the numpad's Demine directly. The first level's panel is now a button that the player taps through three states before the numpad appears. The flow tests should play every bomb they meet (the first, seventh and eleventh levels) the way a player does, by tapping its parts on screen. The lose and revive checks should still show that nothing on the bomb got solved.

Right now the flow tests use `GameModeModule` in several places. They check its `IsStarted` around the ready window. `SolveBomb` sets `IsCompleted = true`, waits a frame, then calls `Numpad.Demine()`. The lose check looks at the bomb's `ExplosionController` together with the panel's completion, and the revive check looks at the `ExplosionController` alone. The first level's bomb now carries a `ButtonModuleScript` as its panel, and the bomb tests already treat it as something tapped three times that completes a moment later. So every `GetComponentInChildren<GameModeModule>()` here returns null, or finds the wrong thing. The start assertions swap to `ButtonModuleScript`.

For solving, I could keep reaching into the modules. The other bomb and screen tests have moved to real taps, though, and `LeanTouch.Tap` together with `Player.OnScreen` on a named child transform gives the same input path a player uses. `SolveBomb` is also called after levels other than the first. The flow passes through the seventh level (Clock) and the eleventh (Buttons), and each of those needs its own sequence. So I'll key a table on `Bomb.name` that gives the parts to tap in turn. For the first level that is `BombLevel.PanelModule` three times, then "Pad0" and "Pad1". For Clock it is "HourButton" three times, then "ConfirmButton". For Buttons it is "Button" three times, then "ButtonPressed". I'm relying on the sequences the module tests use and on those level names matching the bomb objects' names. That still needs a check against the level list, which now maps level N to the Nth entry of `StartScene.Levels`.

Timing is the awkward part. The panel's button completes only a moment after its third tap, and the numpad is not there to tap until then. A null entry in the sequence stands for a pause: the loop runs the engine for 1 second there and for 0.3 seconds after each real tap. Then the existing `defuseTime` wait follows, so the defused bomb can go away. I'm also adding a small `TapOn` helper that finds a part by name, to match the style of the other test files.

A few expectations change with this. At the start of the first level `Game.ModulesLeft` now counts 1, not 2. I take the count as it stands under the new panel rather than explaining it. For the lose-and-retry and extra-life paths, the explosion controller is no longer what matters. What matters is that the replayed or revived bomb has no solved module, so both checks become `Assert.DoesNotContain` over every `ModuleClass` on the bomb with `IsCompleted`. That is stricter and doesn't depend on which module type the panel is.

Edge cases are mostly about lookups. `First(t => t.name == part)` throws if a part name is wrong or a part isn't in the hierarchy yet. For the numpad that is why the one-second pause comes before "Pad0". The table lookup on `Bomb.name` throws for any level that has no entry. That's acceptable, since it only has to cover levels this test class plays, and a missing entry fails loudly instead of hanging. Taps use `GetComponentsInChildren<Transform>()` without including inactive objects, so a hidden part is never picked.

The tests should pin down that the full level loop completes and saves through taps alone. That covers the ready window starting the `ButtonModuleScript`, the clock running from "1:00" to "0:58", the first level finishing with the longer 9-second defuse wait, and later levels finishing through their own tap sequences. Losing or reviving must leave every module uncompleted.